When an upload replaces an existing file and the new file gets the same name as the old one, the replacement ends up deleted. Saving "avatar" over "upload/avatar.png" should leave the new avatar.png and its avatar_Small.jpg thumbnail in place.

The upload handler saves the new file first and then deletes the old one. It deletes DeleteFilePath_ and DeleteFilePath_Small_ whenever File.Exists says they are there. That order is meant to ensure a replacement never leaves the user with no file. But if the replace path and SaveFilePath point to the same file, the save overwrites the old file and the delete then removes the new one. The same goes for the thumbnail, whose path is FilePath_ combined with SmallImageFileName_.

I'll keep the existing order. Before each delete, I'll compare full paths with Path.GetFullPath. I'll compare case-insensitively, since the two paths may be written with different case on a case-insensitive filesystem. The comparison won't run when DeleteFilePath_ is unset, because File.Exists(null) is false and the && short-circuits.

The test uploads avatar once, then uploads it again with replace pointing at upload/avatar.png. It checks that the result names both files, that the saved bytes equal the uploaded PNG, and that avatar_Small.jpg still exists.